The BMP reader refuses any bitmap that is not 8-bit indexed, but when it rejects one it leaves the bitmap it just opened undisposed. The file handle and GDI memory stay held until finalization. Rejected inputs should release the bitmap before the error reaches the caller.

In the Buffer getter, _Bmp is opened and its PixelFormat is checked against Format8bppIndexed. On a mismatch it throws a NullReferenceException with the "8bpp only is accepted" message straight away. The only _Bmp.Dispose() call sits at the end, after the copy and the SizeX/SizeY assignments. So the rejection path leaks the bitmap. For a bitmap loaded from a path, that probably also keeps the file locked.

A try/finally around the whole body would be the general fix. For now I'll keep the change narrow: I wrap the throw in braces and call _Bmp.Dispose() just before it. Then the early rejection cleans up and the success path stays the same. LockBits and the copy can still throw without disposing, so I'll reword the comment before the final Dispose to say exactly that. That gap is still open and needs its own fix. A test should feed a 24bpp BMP, expect the exception, and then check that the file can be deleted or reopened.